When an object is built up more than once, its state-change handlers are registered again on each build-up. A single key change then calls the same method several times. Each target method should run once per change, no matter how often the object is built up.

Right now AddHandler takes the lock on handlers and unconditionally appends a new Handler for target, method, key and threadOption. Whatever builds the object up probably calls AddHandler every time, so a second build-up of the same instance leaves two identical entries. When the key's value changes, the method then fires twice. I could track which objects have already been built up, but the handler list is the one place that knows exactly what is registered. So I'll skip the add when an entry with the same Target, Method and Key already exists, and do the check inside the same lock.

ThreadOption is deliberately left out of the comparison. The first registration wins, and a later one with a different option is ignored. The comparison is by reference, so two distinct instances of the same class both keep their handlers. I'll update the summary to say this.

A test should build up an object twice, change the key, and assert the method is called exactly once. It should also check that a second instance still gets its own call.